Picking up insta-kill while no gun is held never starts its countdown, so the bonus waits and only begins timing once a gun appears. Releasing fire while aiming or reloading snaps the player back to default movement speed. The effect cleanup coroutine keeps running after it destroys its effect. All three should behave as the player expects.

In the hasInstaKill branch, the try block assigns currGunShoot.damage before the done3 block that starts the timer. When no gun is held, that assignment throws, and the catch swallows it before the timer starts. So the timer is skipped until a gun is held. I will move the damage assignment below the done3 block. The timer, with its stop-then-restart for a new pickup, then runs first. Only the damage write can fail. A test should pick up insta-kill with no gun and check that the timer starts and expires on schedule.

In the stop-shooting path, currSpeed is reset to defaulSpeed unconditionally. The comment right after it says the aim and reload paths own speed while those states are active, so this reset overrides them. I will drop it. The non-aiming branch that follows probably restores speed itself, but that still needs a look, and a test should check speed while aiming after releasing fire.

The self-destroy coroutine waits one second and destroys the instance. It is probably inside a loop, so without a yield break it goes round again on a destroyed object. I will end it right after the Destroy. GunShooting gets the same fix.